SpawnManager no longer builds against the renamed shared definitions: the stage object type for initial characters has a new name, and the done-chapter constant probably no longer compares directly with an int. Spawn pools and initial placements should keep working exactly as before.

SpawnManager builds its spawn pool by filtering CharacterDatas on grade and camp. It drops entries that are not in the pool or are the "unitDummy" spine, and keeps only those whose spawnChap is at most DIConstants.CurDoneChap. PlaceInitialCharacterOnTile returns early unless the object type is StageObjType.CHAR_UNCONTROLLABLE and the tile is not null. Shared enums are being renamed across the project (AbilityType members become OPERATION, SERVICE and FOOD, for example), and the initial-character object type is now called UNIT. CurDoneChap probably changed type as well, so the plain comparison with the int spawnChap no longer fits.

The fix should change names only, not behaviour. An explicit (int) cast on CurDoneChap keeps the inclusive <= comparison. Checking against UNIT keeps the same early return. I should still look for other uses of CHAR_UNCONTROLLABLE in the project. Tests should cover two things. First, a character whose spawnChap equals the done chapter is in the pool, and one above it is not. Second, only UNIT entries with a non-null tile get placed.